The game scene that the builder code assembles is missing several of the helpers the shipped game has. A level opened from the editor has no developer panel for switching levels, replaying, or tuning speed and complexity. The HUD does not react to orientation: the score stays in one place and the goals neither move nor shrink in landscape. The popup does not follow the board, and the goals' end effect is not cleaned up afterwards. The pause panel's fullscreen control and a debug label are not tied to PC and editor builds. The built scene should match the real game in all of these.

At the moment the game scene's builder finishes with the panels: `BuyBonusPanel(panels)` and `MsgPanel(panels)`, after the coins shop. Nothing after that touches the HUD's orientation behaviour, the editor-only developer tools, or the per-platform flags. The parts they would hook into already exist in the hierarchy, such as `HUD`, `HUD/Score`, `HUD/Goals`, `HUD/Popup`, `HUD/GoalsCompleteFx/EndFx` and `GameUI/PausePanel/FullScreen`. They just carry no components, so the scene behaves like a bare layout. The map builder is getting the same treatment through `MapScenery` and `MapHelpers`.

I plan to add one method, `GameHelpers(root)`, called last so that every node it looks up with `Find` already exists. Because it runs after the panels, it does not have to reorder the existing builders. Splitting these into the existing panel builders would scatter cross-cutting concerns across them, so I'd rather keep them together. Orientation, dev tools and build flags each touch several unrelated nodes.

The developer panel is a `UIEditGame` under `GameUI`, with these parts:
- a level text;
- Edit, Prev, Next and Replay buttons wired to its methods;
- a speed slider from 0.1 to 5 with a default of 1, plus a `UITestSyncSlider` label whose `text` and `slider` I set by hand;
- a complexity slider from 0 to 1.

It should be hidden until a "Dev" button on the HUD activates it. Whether `UIEditGame` starts inactive by itself, or needs it done here, still needs a look.

For orientation, an `OrientationSwapObjects` on the HUD gets fresh Portrait and Landscape holders and targets the score. `OrientationChangeTransform` on the goals shares one default `Change` between portrait and iPad portrait, and shares another between landscape and iPad landscape, offset by (-700, -200) and scaled by 0.8. The popup gets `UIReposByField`. EndFx gets an `Image` and a `DestroyDelay` of 2 seconds. FullScreen gets `PCVisible` with visible true, and a new "Debug" text gets `EditorVisible`.

A test should build the scene and check several things:
- each component is present on the expected node;
- the dev panel's fields are non-null;
- the landscape offset and scale values are right;
- the delay is 2 seconds;
- no `Find` returns null. A null there would mean the hierarchy names drifted.